The level-info lookups in DatabaseClientGeneral take a parameter called `num` that is really a selector between single-player and team (zudui) level data. The name hides that meaning. I want it renamed so callers and readers can tell what to pass, with no change in behaviour.

Right now GetSinglelvlInfos takes an int `num` that defaults to 0. It returns data.single_level.lvl when the value is 0 and data.zudui_level.lvl for anything else. GetSinglelvlInfoLtpids takes the same kind of int and passes it straight through before it bounds-checks lvl_index against the list count. So `num` is not a count or a quantity. It is a type switch between solo and team levels, and the name misleads anyone reading a call site. I'll rename it to `torpType` in both methods and keep the default of 0, the == 0 comparison and the fall-through to zudui data exactly as they are.

I could replace the int with an enum or a bool, but that would change the signatures and touch every caller. The rename keeps positional calls compiling. I still need to check the project for any caller that passes the argument by name (`num:`), because that would break. Behaviour doesn't change, so a test only needs to confirm that 0 returns single-level data and a nonzero value returns zudui data.